On FdSearchControl, FdQueryCommandText can be set but not read back. Code that needs the SQL search command the control is using, such as the saved-layout form or other callers, has to keep its own copy. Make the current command text readable from the control.

FdQueryCommandText is declared WriteOnly. Its setter takes an optional Boolean that says whether the table and context are written between '##' at the start of the string. The remark says this ByVal flag lets the control tell whether the user left the table and context implicit between '##'. The setter also relies on FdDataset already being assigned, because the visualization dataset comes from it. The control probably stores the value in _queryCommandText, but nothing outside the control can read it. The new settings forms probably want that value.

The simplest fix is to make the property read-write and have the getter return _queryCommandText. I leave the setter unchanged. The getter ignores the optional flag, and I still need to check whether the stored text keeps the '##' prefix or has it stripped off. A test should set the text, with and without the flag, and check what comes back. It should also cover reading the property before anything is set, when the value may be Nothing.